Opening an external database connection with a transaction name does not work. The connection opens in the background, but the transaction meant to start as it opens does not find the connection, so later commands on that connection do not run inside the named transaction and rolling it back undoes nothing. This affects both SQL Server and MySQL connections. Commands run after such an open should belong to that transaction, so a rollback by its name removes them.

Right now the open path calls Task.Factory.StartNew on OpenSQLConnection or OpenMySQLConnection and only afterwards stores the task in ConInfo.SqlCon or MySqlCon and adds ConInfo to ActiveDatabaseConnections. When TransName is set, the open method calls BeginTransaction(user, server.Id, server.TransName) from inside that running task. BeginTransaction probably finds the entry by id and reads its connection through the task. At that moment the entry may not be in the list yet, the task field may still be unset, and the task that would supply the connection is the one making the call. So it either finds nothing or would wait on itself. I could move BeginTransaction out to a continuation, but then the transaction would start later than the open, and other callers waiting on the task could run commands before it begins.

Instead I build the task unstarted with new Task<SqlConnection> or Task<MySqlConnection>, keeping LongRunning. I assign it, add ConInfo to ActiveDatabaseConnections, and only then call Start. The unsupported-type case still throws before anything is added or started. Inside both open methods, just before BeginTransaction, I replace server.SqlCon or server.MySqlCon with Task.FromResult(con), so the lookup gets a finished task holding the same connection. When TransName is blank the fields keep the original task. A MySQL test should open with a transaction name, insert a row, roll back by that name, and check that GetLastLocalError is empty and the count is zero.